After a refresh, a widget keeps only the server's values merged across the whole refresh. There is no way to see what the last server answer alone contained. There is also nowhere to record which queries failed and why, which failures later recovered, which rows the server could not compute, or which global filters never reached a function. Errors the add-in finds itself are mixed up with errors the server reports.

The widget's control name is written straight into the workbook, so a name manager's cache goes stale. There is also no way to remove that name.

The widget needs to hold all of this state so that diagnostics and retries can rely on it.

When the widget takes over a server response, it replaces FlatDataNew only under a condition, then copies Cols, Rows and FlatCols. Once that merge is done, the widget cannot tell which values the latest answer actually carried. To fix this I record the incoming data.FlatDataNew on every call into a separate RawServerFlatData property. It defaults to an empty dictionary rather than null, so readers never need a null check. I also want a clear name for the merged data. I expose it as AccumulatedServerFlatData, which returns FlatDataNew, and I add NewFunctionServerErrors over NewFunctionErrors. I use aliases instead of renames so existing callers keep compiling and keep the same meaning.

The remaining state is per client key. AccumulatedServerMissingData holds the value kept for each value key the server reported as missing. NewFunctionClientErrors keeps the add-in's own errors apart from the server's, and its key comparison ignores case. MetricRowErrors maps value keys to the server's error codes. UnreachedGlobalFilters lists filters the server could not apply. FailedQueries holds a QueryFetchFailure carrying a reason, whether the failure is retryable, and whether to ask again during this refresh. RecoveredQueries marks keys whose failed fetch was answered later. I make these last two concurrent dictionaries because fetches probably complete on several threads at once. The ordinary dictionaries presumably get written from a single thread, and I still need to check that against the callers.

For the control name, the current SetWidgetControl calls wb.AddOrUpdateNamedValue directly, which goes around whatever the name ranges manager caches. I add an overload that takes an INameRangesManager and writes through it, so the cache follows the workbook. I keep the old method for callers that have no manager. RemoveWidgetControl deletes the name through SafeDeleteName and passes back its result. Whether that result is false when the name is already gone is something I still need to check in the manager.

Most of the work is elsewhere. The fetch, merge and error paths have to fill these collections, and the calculation has to read FailedQueries to decide between retrying and showing the failure. Those paths, and the new metric-recognition helper, still need a look as I wire them up. Tests should pin down three things. First, RawServerFlatData equals the last response even in the case where FlatDataNew is not replaced. Second, AccumulatedServerFlatData and NewFunctionServerErrors return the same instances as the properties they wrap. Third, setting the control name through the manager makes it visible through that manager, and removing it afterwards reports success.